Objects that sit under a spawner never learn which object it has just spawned. A watcher placed under a spawner, such as one that reacts when the spawned enemy's life drops low, has no way to find that enemy. Anything under a spawner that needs the spawned object should be given it as soon as it appears.

Right now EffectiveSpawn waits until each asset in ToSpawn is ready, calls PoolManager.Instantiate at the spawner's position, and then only looks for a MagicCustomController on the result so it can call ApplyOnSpawned. Children of the spawner get nothing, so a rage watcher under an arena's brute spawner cannot follow that brute. I'm adding a small INeedLinkFromSpawner interface with a Link method. Right after instantiation I call it on every implementer found with GetComponentsInChildren(true). I include inactive children on purpose, because watchers are often still disabled when the spawn happens. Pushing the object down to the children means the spawner doesn't need to know what each watcher is for. The other way, having each watcher search for its target, would depend on load order.

If Instantiate returns null I skip the linking, the same way the controller lookup already guards on go. The arena test job should spawn the brute through a spawner that has a WaitForHealthAndSendEvent under it, which probably needs to implement the interface. A test should check that the watcher receives the spawned instance, not the prefab, and that it fires when that instance's life reaches the threshold.